The project does not compile. Several `using static` directives for `UpgatesEshopAPI.Orders` and `UpgatesEshopProductsAPI` sit inside a method body, right after `using var api = new UpgatesEshopAPI(...)`. C# rejects them there. The file should build again, with the same members reachable.

In this file, two `using static` directives for `Alvilia.Komunikace.Core.UpgatesEshopAPI.Orders` and `...UpgatesEshopAPI.UpgatesEshopProductsAPI` have ended up in the middle of a method. They follow the `using var api` declaration and come before the `GetProductsAsyncFromDate(u)` call. C# allows using directives only at the top of a file or namespace, so the compiler fails on those lines. The same misplacement appears in several related files: some for `UpgatesEshopAPI` and its nested types, others for `Torravio.Framework.SupervisorCore`. So this looks like one repeated mistake, and I fix them all together.

The fix is to move the two directives to the top of the file, next to the existing `using Torravio.Framework;` and `using Alvilia.Komunikace.Core;`, outside the namespace block. I keep them as static imports rather than qualifying each use. The method body probably relies on unqualified nested members, and keeping the imports avoids touching that code. Placing them at file level also makes them visible to the whole file, which should not cause ambiguity, though any name clashes still need checking. No behaviour changes. The test that matters is that the solution builds cleanly.